Monsters in battle do not follow their configured AI rows. After the first weighted roll, the monster only ever chooses among the row it just picked (plus the begin state), so later rolls never reach the other rows. A standing monster does not stand for the time rolled for its row. A monster in the attack state does nothing: it neither looks for a target nor runs to one nor attacks. The row's events are also looked up by the wrong key. Monsters should keep rolling over all their rows by weight, stand for the rolled time, and chase and hit the hero when attacking.

Right now SortDataListByProbability rolls 0..99 against the running totals of sort_probability. On a hit it builds _dataList: the pick, with the begin state placed in front of it when _beginAIState is set. It then assigns that list to _monsterAIPoList. That assignment is the core bug. The full set of configured rows is replaced by one or two entries. Every later roll, and the foreach loops in ProcessNextAIState_bw and the next-state helper that look for rows whose AI_id matches next_AI, only see that shrunken list. After the first pick, the monster can never move to another row.

My fix is to keep the rows and the pick apart. I'll add a field, _pickAIPoList, for the rolled result. _monsterAIPoList stays the full configuration. Anything that means "the current row" reads _pickAIPoList[0]: the current state's type, next_AI for the return id, and the argument passed to EventProcess_bw. The loops that scan for next_AI keep iterating _monsterAIPoList, so they now search every row. When the rows are loaded or cleared, I'll point _pickAIPoList at _monsterAIPoList, so index 0 reads something sensible before the first roll. An empty config still throws at _pickAIPoList[0], as it did before, and the comment will say so. If the roll is at or above every running total, nothing is assigned, so the previous pick stays. I'll reword the summary from "list unchanged" to "last pick is kept". The other option would be to copy the list before the roll and restore it afterwards. That is more fragile than keeping a separate pick reference.

EventProcess_bw currently receives the row's type. The row's events, probably its speech lines, are keyed by the AI row, so I'll pass _pickAIPoList[0].Id instead.

MonsterAIStand calls UnityEngine.Random.Range(min, max) on floats and overwrites _totalStandTime. The stand time should be the one rolled for the AI row in ProcessNextAIState_bw. This overwrite probably replaces it with a value in the wrong range, and it also takes an extra draw from the shared random sequence. I'll remove the assignment and leave only the stop. I'll update the summary so nobody puts it back.

In Update, the AI_ATTACK case returns early, so the per-frame state handling below the switch never runs for an attacking monster. I'll change it to break. If _actorPo._attackTargetPo is null, it will first call SetAttackTarget_bw, so the attack logic has a target to run toward. I should check that the later per-frame code handles the attack state as expected once it is reached. Other parts of the project move with this: the player AI now ends normal attacks when the clip completes, ActionMgr_bw fires the complete handlers once a one-shot clip stops, and the battle scene adds a SpriteAnimation to each fighter. The monster's attacks then end with their clips as well.

The tests should pin two things. First, with the roll seeded into the first row (stand, 1000 to 2999 ms), the monster stays in AI_STAND and does not move for 31 frames. Then, with the next roll seeded into the third row, it switches to AI_ATTACK within the 2999 ms bound. This shows the stand time is respected and that a second roll reaches a row other than the first pick. Second, with the roll seeded into the attack row, the monster runs to the hero and each attack ends with its clip. The speech line draws from the random sequence in the same frame, so the seeding helper has to place two consecutive draws in the target range.